The mobile signature capture form leaks the mobile device and capture objects if it closes without going through the normal disconnect path. Event handlers can also stay attached after a disconnect. Clicking the retry image before a device exists crashes with a null reference. The form should always free these resources exactly once and should ignore a retry when no device is present.

Today the only place that disposes `mMobileDevice` and `mMobileCapture` is the invoked block that calls `Disconnect`, then `Dispose` on the device, then `Dispose` on the capture. If the user closes the form some other way, for example before a device is connected or before that path runs, nothing releases them. The form's `Dispose(bool)` only cleans up `components`. To cover both routes without disposing twice, I'll track a `captureReleased` flag. The existing path sets it, and `Dispose(bool)` checks it. When disposing and not yet released, it disposes the device if it is non-null, then the capture, and sets the flag. I assume `mMobileCapture` is always constructed. That probably needs a quick check against the constructor, because only the device is null-guarded.

In the disconnect cleanup the code already detaches `BonjourError` and `MobileCaptureError`. It leaves `DeviceConnected` wired to `MobileDevice_Connected`, which could fire on a stale device, so I'll detach that too. `pictureBox3_Click` calls `RetrySignature` whenever the pairing code text is non-empty, even when `mMobileDevice` is null, so it needs a null check. Tests should cover three cases. Closing the form before any connection disposes the capture without throwing. Closing after the normal disconnect does not dispose twice. Clicking retry with text but no device does nothing.